Opening a slot from the slot menu breaks when that menu has no loader container or no progress bar. Instead of loading, the slot loader errors out and the slot never opens. A slot menu without these loader pieces should still load and open the chosen slot, both in slot debug mode and in normal play.

SlotLoaderChecker assumes that both currentContainer and progressBar exist. In slot debug mode it destroys currentContainer.transform.parent.gameObject without checking it first. The loading loop reads and writes progressBar.SceneLoadProgress on every pass. So a menu that lacks either piece throws a null reference, and IsSlotMenuLoaded is never set. I'll guard each access rather than make the scene supply dummy objects. When there is no bar, the exit condition reduces to async.isDone alone, so loading is not held up waiting for a bar that will never fill. The final assignment of 1.0 is skipped in that case.

The step condition compares the bar with `!= 0.99f`. Exact float equality is fragile, because repeated 0.01 steps may never land on exactly 0.99. Changing it to `< 0.99f` stops the bar from stepping once it reaches the threshold. I'm leaving the step size and the 0.99 threshold unchanged. A test should open a demo slot from a slot menu built without a loader container and assert that IsSlotMenuLoaded becomes true and that the slot appears in the menu scene.